The compose station lets a merge go through even when its energy (normal or elite) is empty. Quick compose also stacks its automatic picks on top of whatever parts the player already selected. Merging should need energy, and quick compose should start from a clean selection. The buttons should also refresh after a reset.

Today the merge path checks only that enough cards are available. If they are, it goes ahead whether or not NComposePower or EComposePower has anything left, so a player at zero energy can still merge. I'll add a check right after the card check. It picks the normal or elite power based on IsNormal and, when that value is zero or less, shows "能量不足" and returns. Because the check comes before the Composing guard and before any cost is paid, the test can assert that diamonds stay at 150. After AdClick refills the energy, the same QuickCompose should then succeed, cost 100 diamonds and show "能量2/3".

QuickCompose calls BeClick on the first five ComBoItemList entries. If some were already selected, clicking them probably toggles them off or doubles them up. Instead of checking each entry's state, I'll call CleanSelected and clear SetSelected on every item before clicking, so the quick pick always starts from nothing. The reset path hides the SelectedObject entries but never calls SetButton, so the button state can go stale. I'll call SetButton there.